The exchange order lists can show broker orders and pending orders, but they cannot show the real exchange orders that robots send on behalf of BI orders. A trader watching the exchange order list sees nothing of what a robot is actually doing on the market. The robot's real orders should appear in those lists as child rows under the BI order they execute. Each row should show status, side, exchange, client, strategy, prices, quantities and fill progress, and it should work with the existing filters for executing broker, date and time range.

RealOrderItem today holds the latest RealOrder and RealExecReport of one exchange order, and it serves the robot order lists through IRealOrderItem. It already works out status, ids, OrderQty, OpenQty, RemainingQty, CumQty, PriceLimit, SendTime, TransactTime and a short description. The exchange order lists, however, take rows as IUiOrder. Nothing in this class speaks that interface, so these orders cannot be put in those lists. I want the same object to serve both views. A separate adapter would copy or mirror state that the item already resolves, since the item decides which message "won" and keeps the AvgPx/CumQty overrides. I therefore have RealOrderItem implement IUiOrder directly. Where names clash with IRealOrderItem or carry a different type, such as Side, OrderQty, Status and OpenQty, I use explicit interface members.

Most members come down to properties the item already has. OrderID falls back to FullRealOrderId when OrderId is still null. This matters because a freshly sent order may not have an exchange id yet. LongOrderID goes through DirOrdDataManager.GetLongOrderId, taken under the ExecutionDataSync lock the way other lookups in that manager probably expect. Category is always ChildOrder. ParentOrderID is found by looking up the virtual order by VirtualOrderId and taking its OrderID, which puts the row under its BI order. I also keep a settable override for callers that already know the parent. If the virtual order is gone, the result is null rather than an exception. The strategy algorithm comes from the same virtual order and falls back to the default value. Client fields are resolved through DataManager by account number and symbol.

Some IUiOrder members have no meaning here. BrokerOrder, PendingOrder, the secondary and system exec ids, the expiry and orig times, Memo, MsgSeqNum and GetOrderQtys return null. The exec type value and exec trans type fields return Unknown, and the exec type string is empty. SetBackColor returns false and GetBackColor returns transparent. I return neutral values rather than throwing, because the grid code probably reads every column. OpenQty is derived, so its setter throws instead of silently dropping the value. I need to check that no caller writes OpenQty on rows of the child category.

Edge cases need care. For Progress, if OrderQty is zero, dividing CumQty by it would give NaN or infinity, so it returns 0. A missing CumQty counts as 0. For the price, PriceLimit can be NaN, which becomes a null Price and NaN in EstimatedCashQty. A zero price becomes NaN in PriceZeroAsNaN. LastPx and LastQty are null until an exec report exists, and LastPx is also null when the report's price is 0. IsInTimeRange lets a row with no TransactTime through, so new orders are not filtered out. IsInDates needs a Date value. IsInExecBrokers needs a non-null TraderID.

Visibility tracking needs a set of controls, because one row may be shown in several grids. The lists probably call SetVisibleInControl from the UI thread, but they may read it from feed threads too. For that reason I lock on the set for both adding or removing a control and for the count check.

Tests should check the following. OrderID falls back to FullRealOrderId before the exchange id arrives. ParentOrderID follows the virtual order and gives way to an explicit value. Progress with OrderQty 0 is zero. Price with a NaN limit is null. LastPx is null without a report. Writing OpenQty throws. SetVisibleInControl reports whether the set actually changed, and IsVisibleInAnyControl tracks it.